When an accessory icon is reused for an item whose equipment master data can't be found, it keeps showing the previous item's accessory sprite, awakening marker, flash effect, lock and status badge. The icon should show none of the earlier item's parts in that case, so stale visuals never appear.

In the branch that looks up the master through DataManager.GetEquipment(data.mid), a null result makes the method return right away. Everything below that point toggles the icon's parts on or off, starting with _accessory being activated when _data.mid is non-zero. Skipping all of it leaves whatever state the previous binding set. Icons are probably recycled in lists, so a missing master shows as a stale accessory. I won't try to fall back to some default master. The simplest correct fix is to clear the visible parts before returning: deactivate _accessory, _awake, _lock and _iconStatus, call EnableFlashIcon(false), and reset isflashframe so the flash doesn't restart.

I'm leaving the early-return structure as it is and only hiding things, so valid data follows the same path as before. A test should bind an icon to a valid accessory, then rebind it to a mid with no master, and check that all of those objects are inactive and the flash is off.